When the app starts, no main window appears. File-type descriptions and file colours also don't follow the selected language and the user's colour settings. Dialogs that open file pickers need a main window to attach them to.

Right now `App` registers its services, including `CurrencyService`, and builds `_serviceProvider` in the constructor. It never overrides `OnLaunched`, so nothing creates or activates a `MainWindow`. I want the launch override to do two things in order. First, hand `FileTypeDescriptionService.Localization` the `LocalizationService` and hand `FileEntry.ColorSettings` the `Colors` from `SettingsService.Settings`. Then construct and activate the window. The order matters: the window probably builds lists that read those static hooks, so they must be set first.

I'm using static assignment rather than constructor injection because `FileEntry` is a model created in many places, and threading a service through all of them would be heavy. I also need a public, nullable `MainWindow` accessor backed by `_window`, so dialogs can parent pickers to it. It stays null until launch. I should check that `_window` is declared with a matching type. A test should confirm that entries pick up the configured colours once `ColorSettings` is set.